The build of BarList produces a stream of compiler warnings about variables that are declared or assigned and never read. Examples are a `test` string, exception variables caught only to copy their message into an unused local, and `query` strings set to empty just before being overwritten. The noise buries warnings that matter and makes the import and list-saving code harder to read. I want these dead declarations and redundant assignments gone across the project, including this file. Behaviour must stay exactly the same, and the SQL that runs and the exceptions that are swallowed must not change.

In this file the list-saving paths build an insert into t_list. Each one first declares `query` as an empty string and then, in the very next statement, assigns the real SQL text. Further down, before building the t_bar_parameters insert, `query` is again set to "" and then immediately overwritten. In the import routine a local `string test = null;` is declared and, as far as I can tell, never used. A catch block takes `Exception ex` only to copy `ex.Message` into `querystring`, which nothing reads afterwards. None of these affect what runs. They only produce compiler warnings and clutter.

The fix is purely mechanical. I fold the declaration and the first real assignment of `query` into one initialised declaration, and I drop the `query = ""` resets that come right before a reassignment. I delete `test`. I turn `catch (Exception ex)` with its dead message copy into a bare `catch` with an empty body. I could instead log the message in that catch, since that is probably what the original author half intended, but that would change behaviour. This task is about noise, not about reviewing error handling. Logging or narrowing the swallowed exceptions is a separate decision. The bare catch keeps the current semantics: anything thrown while parsing that row is still silently ignored and the loop carries on.

I need to be careful about the edge cases. Removing `query = ""` is only safe because the next statement unconditionally assigns `query`, and nothing between them reads it. I check that for each site. The combined declaration must keep the string concatenation identical. That covers the date formatting with PadLeft, the `userId` and `unit` values and the parameter names, so the same SQL text reaches SQLiteCommand. Before deleting `test`, I confirm it has no other reference further into that method. If it did, the build would fail, which at least makes the mistake visible. The `j`, `d` and `fieldDateFormats` locals next to it are still used, so they stay.

The same pattern runs through the rest of the project, and I clean it up in the same pass. That includes a catch that copies `ex.Message` into `sss`, the `ex22` catches in the other import code, an unused `product` and `bottomY`, a `StringBuilder` never appended to, `m_exePath`, `misValue`, and the export code. In the export code `fullPathName` merely aliases `fileNameWithPath`, and `fileName = ""` is written just before `return` or at the end of the block, where nothing reads it afterwards. The `sql` local there is unused, but `sql1` stays.

For verification there is little new behaviour to pin down. The build should show these warnings gone, with no new errors. A regression check should confirm that saving a list still writes the t_list row and its t_bar_parameters rows with the same values. It should also confirm that importing a file containing a malformed row still skips that row without raising.